When the map has no width yet, applying the map mode waits for the map's Loaded event. If the map is already loaded, or Loaded fires while the width is still zero, the mode is applied too early or never. It should be applied once the map actually has a width, and only once.

Right now, when _Map.ActualWidth is 0, the code subscribes Map_Loaded, and that handler unsubscribes itself and calls SetMode. This relies on Loaded arriving after layout gives the map a size. If the control is already in the tree, Loaded may never fire again. If Loaded fires before layout, SetMode runs against a zero-width map. Also, if the deferring path runs twice, the handler gets attached twice.

I'll also listen to SizeChanged and ignore it while ActualWidth is still 0. Whichever event comes first detaches both handlers and calls SetMode, so the mode is applied exactly once. Before subscribing, I remove any existing subscription so repeated calls don't stack handlers. Map_Loaded keeps its current behaviour: it does not check the width. Tests should cover three cases: a SizeChanged with zero width does nothing, the first non-zero SizeChanged applies the mode once, and a later Loaded after that does not apply it again.